Two problems in the FFmpeg wrapper's encoder need fixing. When opening a codec times out, the codec context the wrapper allocated itself is never freed, so it leaks. The pointer-based audio encode overload gives PCM_S16BE half the sample count that the byte-array overload gives it. Both overloads should treat the two 16-bit PCM formats the same way, so encoding does not depend on which overload the caller uses.

In the timeout branch after opening the codec, the code sets codecContextPtr to IntPtr.Zero and throws OpenCodecTimeoutException. Clearing the pointer stops Dispose from flushing or freeing it, which is wanted. But nothing frees it first, so any context we allocated is simply lost. I'll call av_free on it just before the clear, guarded by !isCodecContextExternal so a caller-supplied context is never freed by us. The alternative is to keep the pointer and let Dispose clean up. I'm avoiding that because the existing comment makes clear that Dispose is meant to skip both the flush and the free for a codec that never finished opening. The comment needs rewording to match.

In the pointer overload of the encoder, samples gets inBufferLength only for CODEC_ID_PCM_S16LE, and PCM_S16BE gets half. The current comment itself says this is unlike the byte-array overload. I'll extend the condition to cover PCM_S16BE as well. Tests should confirm that both overloads produce the same output for S16BE, and that a timed-out open frees a context it owns and leaves an external one alone.